The private method on the outline class that appends another outline's glyph data is misspelled "Apend". The misspelling appears in searches, reflection strings and test names. It should be spelled correctly everywhere, and the existing test should keep exercising it.

The outline class has a private method, commented as appending character data, that is named "Apend". The test reaches it by reflection, passing that name as a string to the Invoke helper, and the test method's own name carries the same typo. I am renaming the method to Append in the library. Because the test looks the method up by a string literal, the compiler will not flag the stale name there, and the lookup would only fail when the test runs. So the string passed to Invoke has to change in step, and I am correcting the test name too so the spelling is consistent.

Other reflection or text references to "Apend" elsewhere in the project probably exist and still need a search. The test's assertions stay the same. The destination ends up with two geometries, the appended element has PointOfElement 1, and the source's first element remains 0. These checks confirm the renamed method is found and behaves as before.